The SMS core types now use a different vocabulary: a message waiting to go out is "pending" rather than "queued", and a template parameter's content is read as its text rather than its value. The campaign service still uses the old names, so it no longer lines up with the shared types the rest of the SMS code uses. Bring the campaign service onto the current names. Validation, message creation, campaign statistics and campaign cancellation should keep behaving exactly as they do now.

The campaign service touches the status enum and the parameter record in four places. The required-parameter check looks for a supplied value with a matching name, ignoring case, whose content is not null or whitespace, and it reports missing ones by `Label`. Message creation sets the status to the waiting state when `ScheduledForUtc` is null and to `Scheduled` otherwise. The statistics add the waiting, `Scheduled` and `Sending` counts into `queued`. Campaign cancellation bulk-updates messages that are waiting or `Scheduled` to `Canceled`. This file already uses `Canceled`, so only the waiting-state name and the parameter accessor need to move here. `SmsService` needs the same edits in its cancel check, its message creation and its required-parameter check, plus `Cancelled` renamed to `Canceled` in its cancel check and its default priority moved from `Transactional` to `High`.

I am renaming each use rather than keeping an alias. An extra enum member with the same underlying value would make switches and display labels ambiguous. The new enum puts `Pending` at 0. I still need to check how the status is persisted. If EF stores it as an integer, existing rows keep their meaning only if the old waiting state was also 0. If it is stored as a string, rows saved as "Queued" need a data migration or a converter. The local variable `queued` and the comment wording can stay as they are apart from the status name. The semantics do not change.

Tests should check these behaviours:
- An unscheduled campaign creates messages in `Pending`, and a scheduled one creates them in `Scheduled`.
- The statistics count `Pending`, `Scheduled` and `Sending` together as pending.
- Cancelling a campaign moves only `Pending` and `Scheduled` messages to `Canceled` and leaves `Sending` and later states alone.
- A required parameter whose text is whitespace is reported as missing by its label.